When JSON or a DataRow is mapped onto a model, any property whose type is not one of the explicitly handled ones, such as a `long`, fails. The raw string is assigned straight to the property and conversion breaks. Serializing a model to JSON without encoding also emits backslashes and double quotes unescaped, so the output cannot be parsed back. Both paths should round-trip values correctly.

In both the JSON-to-model path and the DataRow-to-model path, the switch on property type handles a fixed set of types. Every other type falls to a default branch that calls `pro.SetValue` with the raw string. That works for string properties and throws for anything else, for example a `long QTY`. I'm keeping the existing cases and making the default branch smarter. If the property type already accepts a string, I assign it as is. Otherwise I ask `TypeDescriptor.GetConverter(pro.PropertyType).ConvertFromString`. That covers long, decimal, enums and others in one place, so I don't need a case per type. I wrap it in a try/catch that swallows failures, which is probably in line with how the file treats unparsable values elsewhere, like a bad date ending up as `DateTime.MinValue`.

In `MobleToJson`, the non-encoded branch writes `ToString()` raw into a quoted value. I'll escape backslashes first and then quotes, because the reverse order would double-escape the quote backslashes. Tests should cover a `long` from JSON and from a DataRow, and a trailing-backslash name round-tripping with encoding off.